This is a small cleanup of the dashboard form. When the miner is live and mining, the power estimate reads the telemetry power value twice. Also, one setup step called during construction is named after a release number rather than what it builds, which makes the startup sequence hard to follow. Behaviour should stay exactly the same.

Right now, when nothing is measured, the rig is live and the status is "Mining", the code reads `PowerW` from telemetry into `currentDraw`. It checks `HasValue`, then calls `N(telemetry, "PowerW")` a second time to assign `livePower`. Both calls read the same dictionary, so the second lookup is redundant and hides the intent. I'll assign `currentDraw` directly. I'm keeping the `HasValue` guard rather than collapsing it into one unconditional assignment, because a missing reading must not overwrite whatever `livePower` already holds.

The constructor calls `BuildUsability080`, a name that says nothing about what it builds. I'll rename the call to `BuildPriceApiWalletsAndRecipients`. The method definition in whichever partial file declares it must be renamed too, and any other callers still need a search, or the build breaks. The call keeps its place after `SimplifyMenus` and before `ShowPage("Overview")`. A test should confirm that a missing `PowerW` leaves `livePower` unchanged and that a present one is used.